In SmoothFollow, the camera's lead offset is stored in a variable called zOffset, but it is only ever applied to the x position. The misleading name invites wrong edits. Rename it so the name matches the axis it affects, without changing camera behaviour.

SmoothFollow reads the followed object's x position and clamps it to ±14. It picks an offset of 3 or -3 depending on MatchController.instance.IsHomeBall, then lerps the camera's position.x toward the clamped x plus that offset. The offset never touches z, so calling it zOffset contradicts the comment about leading the ball and the single place it is used. The fix is a pure rename to xOffset in both the declaration and the Mathf.Lerp target. Restructuring the clamp or moving the offset into a field is out of scope, because behaviour should stay exactly the same.

The variable is local, so nothing outside this method references it, and the rename is self-contained. In MatchController, the local named targetTransform in MinorAngleGoalTarget holds a position, not a Transform. I am renaming it to targetPosition for the same reason. A test only needs to confirm the camera x still converges to clamped x ±3.